The Part007 test for the labelled "USES PARTS" links assumes the mid label sits exactly on the link's third point. It should check the label against the link's true midpoint, so the test holds whatever number of points a link's route has.

Right now the test filters Links down to those with a MidLabel. It checks that they come from five distinct nodes and that each label reads "USES PARTS". It then asserts that MidLabel.Center equals RealLink.GetPoint(2). That only holds when the middle of the stroke happens to fall on index 2, which ties the test to one particular point count. A mid label belongs at the centre of the middle segment, so a fixed index is the wrong thing to assert.

I'll compute the middle segment from PointsCount. I take the point at PointsCount / 2 - 1 and the one at PointsCount / 2, and expect the centre to be their average as a PointF. For an even count that is the midpoint of the central segment. For an odd count the integer division picks the segment just before the middle point, which probably matches where the label is placed, but it needs a look against the real layout. Exact float equality should stay fine for halves of simple coordinates. The other assertions stay as they are.